When a kill-target level is won, the level-complete result is triggered again on every frame for as long as the target count holds, not just once. The score is already awarded only once, but the completion handling keeps being re-applied each frame, and that can stack up whatever the completion step does, such as showing UI or saving progress. Reaching the kill target on any of these levels should trigger level completion exactly once, together with the single score award. The visible behaviour should otherwise stay the same.

Each branch of this handler checks the current level from PlayerPrefs "CurrentLevel", writes the kill progress into targetText, and, once FPS_kill equals the level's target of 1, 2 or 3, calls resultManage.LevelCompletedFun(). It then adds score inside an if(!scoreadded) guard. The existing comment says why the guard is there: Update keeps running after the target is met. The score is therefore protected, but LevelCompletedFun sits outside the guard and fires every frame while FPS_kill stays at the target. That is the bug.

The smallest fix that matches how the code already works is to move the LevelCompletedFun call inside the same !scoreadded block, right after scoreadded is set. Score and completion then happen together, once. I could add a separate flag for completion, but the two events always belong together, so one flag is simpler. I could also have LevelCompletedFun guard itself, but I don't want to rely on what it does internally without looking at it, and the guard here is local and easy to see. I'll also reword the comment so it says the flag keeps both the score and the result from being applied every frame.

The same pattern appears in both groups of level checks: levels 4/22, 7/10/16 and 13/19/23 in the first group, and 22/4, 10, 12 and 18/20 in the second. Every one of them needs the same move, or the repeated completion will still happen on some levels. One ordering detail: calling LevelCompletedFun after AddScore means any score the completion screen reads already includes the bonus. Before, on the very first frame, the call happened before the score was added. Probably that is fine or even better, but whatever displays the score at completion needs a look. I also need to check where scoreadded is reset. If it isn't reset when a level restarts or a new one loads, completion would now be skipped along with the score. A related issue is that FPS_kill uses an exact == comparison, so overshooting the target never completes the level. That stays as it is.

Other UI pieces have per-frame concerns of their own. The native ad panel, for example, needs to re-arm itself when it is hidden. That is separate work and doesn't change this logic.

A test should put the handler on one of these levels, set FPS_kill to the target, run several Update frames, and check two things: LevelCompletedFun is invoked exactly once, and ScoreScript.AddScore is invoked exactly once with the right amount (200, 300 or 400). It should also confirm that neither happens while FPS_kill is below the target, and that targetText still shows the progress string every frame.